This user control still depends on the WPF Toolkit's Microsoft.Windows.Controls.DataGrid. The framework now ships its own DataGrid in System.Windows.Controls, so the old toolkit reference should go away. The control's grids should use the built-in DataGrid, with no change in behavior.

Right now the file imports Microsoft.Windows.Controls. The method that marks the highlighted rows holds its grid as a Microsoft.Windows.Controls.DataGrid, and GetCurrentDataGridView returns that same type. GetCurrentDataGridView switches on MainRigthTabControl.SelectedIndex, and any index outside 0–5 falls to the misc status grid. The marking loop walks SelectedItems and sets IsSelected on each DataGridItem; rows already marked stay marked. I only swap the type to System.Windows.Controls.DataGrid and drop the using. I am not moving to a wider base type such as MultiSelector. Selection handling should keep the same shape, and this keeps the change small.

The type only lines up if the grids declared in the XAML are also the framework DataGrid. Those declarations, and the namespace prefixes that point them at the toolkit, still need a look and a switch. The project reference to the toolkit should then go. A test should pin down that marking still leaves existing marks intact, and that an out-of-range tab index still yields the misc grid.